The board tests never check boards with holes. A level can mark a cell as unavailable, but nothing verifies how refilling behaves around it. A candy above a hole must stay in place rather than drop through it, and the cells under the hole must still be refilled from the side. Without a check, a regression here would go unnoticed.

The existing board tests only build levels where every cell is playable. So nothing pins down what happens when a column is interrupted by an unavailable cell. I want a compact level that makes this visible. Row 2 has cell x=1 marked with "isAvalable": false (the level format's spelling). Rows 3 and 4 are set so that swapping (2,3) with (2,4) completes a green line in one row and a red line in the other. That clears both rows under the hole in a single move. Column 1 then has empty cells directly below the hole, with a candy sitting just above it at (1,1).

The test first confirms the hole has no GameObject, by checking that Cell1x2 is not found. It keeps a reference to the candy at (1,1) and makes the swap. After letting 200 frames settle, it asserts three things. Moves reads 1. The same candy object is still at (1,1), so it neither fell through nor was replaced. Exactly 24 of the 25 positions hold a candy: everything is refilled except the hole, so the cells under the hole were reached diagonally. Comparing by object identity rather than by colour avoids false passes from a same-coloured refill.